Calling the view model's `Update` from several threads at once can start overlapping background loads or drop a queued refresh. Concurrent calls should never run more than one load at a time, and a request made during a running load should always trigger one follow-up load.

Today `Update` reads `canUpdate` and then sets it to false with no synchronisation. Two callers can both see true and both start a `Task.Run`. The `finally` block has a matching race. It sets `canUpdate` back to true before checking `needRefresh`. A caller arriving in that window can start its own load while the finished task also re-enters `Update`. Or it can write `needRefresh` and `lastOperation` just after the check and leave them stranded.

I'll guard both the check-and-set at the top and the reset-and-requeue in `finally` with one private lock object. That makes each transition atomic. The body of the task stays outside the lock, so only the bookkeeping is serialised. The nested `Update(lastOperation)` call happens while the lock is held. That works because C# `lock` is reentrant on the same thread, and the inner call only flips the flag and schedules a new task. Using `Interlocked` on `canUpdate` alone would not keep `needRefresh` and `lastOperation` consistent with the flag, so a lock fits better here. A test should fire many concurrent `Update` calls and assert two things: loads never overlap, and the last queued operation is loaded once after the running one finishes.